When a cashier opens or closes the register, the screen fetches the opening/closing data and hands it straight to the cash closing flyout, even when the business layer returns nothing. A null result currently reaches CashClosingControl as is, so the user gets a broken or empty flyout instead of being told what went wrong. Both the opening and the closing action should show the business error message and stop when no data comes back.

Today both the opening and closing handlers in CashRegisterForm call mpObtenerDatosAperturaCierreCaja with the current CajaID and a null date. They close the overlay and then build a CashClosingControl from whatever comes back, passing enAperturaCaja or enCierreCaja. The comment in the opening path even says that a null result goes to the flyout as is. So when the business layer fails and returns null, the flyout is built with no data. What the control does with that still needs a look, but it is probably a crash or an empty form. Either way the user never sees the reason.

I'll add a guard right after overlayHandle.Close() in both handlers. If the result is null, call DialogLauncher.ShowErrorFlyout() and return. The check has to come after the close, because the overlay would otherwise stay up behind the error flyout. Returning early also skips the code that updates button state and reloads, which is right, since nothing changed. Checking inside CashClosingControl would spread UI error handling into the control, and it would still open an empty flyout. I'll also update the comment so it says a null result shows the business message. A test should cover both actions: with a null result, the error flyout appears, no CashClosingControl is created, and button state is unchanged. With a non-null result, the flyout opens as before.